Loading the system configuration rows crashes with an index-out-of-range error whenever the query returns between one and four rows, because the code assumes exactly five. It should fill in whatever rows exist and leave the rest untouched, so that a partially populated configuration table no longer causes a failure.

After `da.Fill(dt)`, the code checks only that `dt.Rows.Count > 0`. It then reads `dt.Rows[0]` through `dt.Rows[4]` unconditionally, building each `data` entry as `SYSCONF_KEY` plus "&" plus `SYSCONF_ACTIVE`. With one to four rows, the first missing index throws. That exception is the failure. Separately, if `data` were ever shorter than five, the writes into it could overrun as well.

I'll replace the five fixed assignments with a loop over the rows that stops at whichever is smaller, `dt.Rows.Count` or `data.Length`. The string built for each entry stays the same. An alternative would be to require exactly five rows and skip everything otherwise, but that throws away valid partial data. Extra rows beyond `data.Length` are ignored, much as rows past index 4 were ignored before. Slots with no matching row keep whatever value `data` already held. Callers may expect all five to be set, so that probably needs a look. Tests should cover zero, three, five and more than five rows and confirm there is no exception and the entries are filled correctly.